The schedule fragment in RenneZa.His.Common.Fragments does not compile. Its using list imports namespaces that do not resolve, such as the AppInfo, Dialog, Pager, Reports and Service.Client namespaces under RenneZa.His.Common, and RenneZa.His.Models.NB. Its warning alerts refer to a lowercase `warning` member of `Constant.IconType`, which the project's icon enum does not use. The file should build again, with the alerts for a missing column, a missing schedule ID and a caught exception still showing as warnings. Until it does, the project build stays blocked.

The fragment raises three alerts through WdWinUtils.Alert with `Constant.IconType.warning`. One fires when the current cell has no column, one when the row lacks DOCTOR_CODE or the matching `D{index}` schedule value, and one in the catch block. Nearby code in the project is moving to PascalCase icon members (`Error`, `Info`), so `warning` probably no longer exists and the right spelling is `Warning`. I'll change all three call sites and keep the messages as they are.

The bare name `Constant` is the other risk. With the current usings, `Constant` could bind to something other than `RenneZa.Common.Constant`. Another file in this batch references `RenneZa.His.Models.Constant`, so a namespace by that name probably exists. I'd rather pin it with a `using Constant = RenneZa.Common.Constant;` alias than write out the fully qualified name at each call, which is what another fragment does. The alias keeps the call sites short and unambiguous. I also need to check that nothing else in the file still uses `Constant.` expecting the other binding.

I'll drop the usings that don't resolve or aren't needed: AppInfo, CommonClass, Dialog, HisClass, Pager, Reports, Service.Client under His.Common, and Models.NB. Before removing each one I have to confirm that no type in the file depends on it, because removing a namespace that is still used turns one error into another. The usings that remain (Schedule, HisCache, Models.View, Renneza.Service.Client) stay. The real test is a clean build of this file, plus a quick run that picks a cell with no schedule ID and checks that the warning alert still appears.